Adding days to a Persian date returns wrong results in many ordinary cases. Adding days to a date in the second half of the year can move it by only one day. A sum that runs past a month's end can leave an impossible day number such as 35. Adding a count of four or more years' worth of days can drop or double whole years. Any result must be a valid date with the correct month lengths: six months of 31 days, five of 30, and a last month of 30 in a leap year or 29 otherwise. Callers rely on it for due dates and date ranges.

The routine splits the input date string into _Year, _Month and _Day and then adds _Var_Add_Days arithmetically. It first tries to strip whole four-year blocks of 1461 days, but the two statements disagree. The year is bumped only when the count divides exactly by 1461. The days are reduced whenever the count is greater than 1461. So 2000 days loses four years outright. Exactly 1461 adds a year and still keeps all 1461 days to add again.

The next step subtracts the days left in the current year and rolls to 1 Farvardin of the following year. It then tries to skip further whole years with the expression (3 - (_Year Mod 4) * 366 + 365). Because multiplication binds first, that is not a count of days to the next leap year, so the year jump is wrong. The month-and-day part has more faults. In months 7 to 11, a small addition does _Day += 1 whatever the count is, and it compares against 31 even though those months have 30 days. Elsewhere _Day += _Var_Add_Days Mod 31 can push the day past the month's length with no carry into the month. Each branch fixes one special case and opens another, so I do not think patching the formulas one at a time will converge.

I will replace the whole calculation with a day-by-day walk. For each day to add, I work out the current month's length: 31 if _Month < 7, otherwise 30 if _Month < 12 or the year is a leap year, otherwise 29. Then I increment _Day. When the day passes that length, it resets to 1 and the month advances. When the month passes 12, it resets to 1 and the year advances. The leap rule stays exactly as before, (_Year Mod 4) = 3, so the meaning of a leap year does not change. Only the arithmetic does. I reuse _Max_Day_Of_Month to hold the current month's length, and I update the comment to describe the new approach. The leading-zero formatting after the calculation is left alone.

A closed-form calculation using the 1461-day cycle would be faster, but that is exactly what went wrong here. The loop is obviously correct for every month boundary and costs one iteration per day. For the spans this function is probably used for, that cost is negligible. I accept linear time for very large counts.

Edge cases follow. Zero days, or a negative count, makes For 1 To _Var_Add_Days run no times, so the input date comes back unchanged. Subtracting days is therefore not supported. Whether any caller passes a negative count still needs a look. The walk assumes the input day is valid for its month. For example, day 30 of month 12 in a non-leap year would roll over on the first step. Crossing from month 6 to 7, from 11 to 12, and out of month 12 in both leap and non-leap years are now handled by the same single rule. I should confirm that _Year, _Month and _Day are numeric (probably Integer) so that Mod and the comparisons behave as intended.

Tests should pin down these cases:
- adding 0 days;
- a one-day step at the end of a 31-day month and of a 30-day month;
- 6/31 plus 1 gives 7/01;
- the last day of month 12 in a year with Mod 4 = 3 versus another year;
- adding exactly 1461 days;
- adding 2000 days;
- adding a count that spans several years, checking the zero-padded output string.